The two End Session reports currently mix different kinds of session ends. An auditor's end of session can show up in the business owner's End Session report, and a business owner's break can show up in the auditor's "p10 End Session" report. The auditor's report also does not say how much work each end of session covers. Each report should list only its own kind of session ends. An auditor's end-of-day entry should carry the number of cases closed without error since that auditor's previous end. Supervisors rely on these reports to account for time and output, so mixed entries and missing counts make them misleading.

The J audit test in `JTests` currently ends an auditor session and checks only that the "p10 End Session" report for business area 11001 contains "Sam Placeholder K Claims End of day". It never checks that the entry carries a count, and it never opens the business owner report. The posting-team test checks that a business owner break appears in the business owner report with "Sam Placeholder J Posting Team Break". It does not check that the break stays out of the auditor report. Because of these gaps, the leak between the two reports goes unnoticed. The likely cause is that both kinds of session end are stored or queried through a shared path that does not filter on who ended the session. That part of the product code still needs a careful look.

On the product side I intend to do two things. First, the auditor report and the business owner report each need to select only their own kind of session end. Second, when an auditor ends a session, the count of cases closed without error since that auditor's last end should be recorded or computed and shown next to the "End of day" text. I prefer filtering on what each end really is over matching on description text. A business owner could plausibly pick a reason whose wording overlaps with an auditor's, so text matching would break.

In the test, I end the session a second time, right after J7 is closed with no error. That makes the count cover exactly one case, and the report must then contain "End of day 1". After the end I return to the inventory of "J Claims QA" at stage "0" so that J8 can still be worked. After the report check, I open "p10 End Session Business Owner" for owner 10052 and team 10062 over the last seven days and assert that "End of day" does not appear. In the posting-team test, I add the reverse check: "Break" must not appear in the auditor report for 11001.

One edge case matters: the count has to start over at each end, not total everything closed that day. Cases closed with an error should not be counted. The `Inventory` and `Name` helpers become internal so other test classes can reuse them for the same kind of navigation.